In the receipts view, when the payment window appears on save (ChiediDatiPagamento on), the cashier types the amount actually applied into it. That amount should stay exactly as typed, digit by digit, and the shortfall should be saved as the receipt's deduction. With 40 typed against a 50 receipt, the box should read 40 and the saved deduction should be 10. Otherwise the till records wrong takings.

The frmPagamentoScontrino window opens while a receipt is being saved. Its edImportoDedotto box takes the applied amount, and F1 confirms it. Existing tests set the box's Text directly. That bypasses the key handling the window probably does on each key down and key press, which is where a real user's input would get reformatted, reset or misplaced. So I want a test that types the way the user does. It focuses the box, selects all of it and sends the keys for "40" one at a time. Schermi.Scrivi does this by raising the key down, then the key press, then writing the character at the caret when nothing handled it.

The test enables ChiediDatiPagamento and opens viewScontrini. It adds one article line for a fresh store and answers the payment window through Risposte, then saves. The first assertion is that the box still says "40" after the keys, which catches any handler that rewrites the text mid-typing. The second is that ScontrinoT.Deduzione for that store is 10, which proves the typed value is what the save uses. The case to watch is the first key replacing the selected default amount rather than being appended to it. Selecting all before typing covers that. If the test fails, the window's key handlers for that box need a look.